The insert machine module instance dialog lets the user put together a tree of machine module instances, but confirming it does not write anything back to the application's machine module tree (MMT). The MMT keeps stale instance boxes and gets no boxes for new instances. The dialog should bring the MMT in line with the tree. Instances that were taken out of the tree should lose their box and its connections. Each instance without a box should get one, carrying its type and instance name where the tool expects them and placed below the existing boxes. The modified MMT must then be saved.

Today the dialog's partial class has helpers, such as the namespace path lookup, and it holds the model in _mmtModel, but nothing applies that model to the MMT. I need a method the dialog's callers can invoke, UpdateMMT. It gets the application from the selected object with AlleTroHelper.GetApplication and takes the MMT POU for modification with GetMMTObjectToModify. It then works on the POU's implementation as an ICFCImplementationObject. Removal is handled by DeleteNoLongerExistingElements, which takes the model and the CFC implementation. Presence is checked per node through CFCBoxAlreadyExists, using name and type. I should reuse both and not rebuild matching logic here.

For placement I take the largest Bounds.Bottom over all items, after the deletions, so that the new boxes stack beneath whatever remains. Each new box starts at that bottom plus 2 with zero size and x at 0, and the running bottom moves on by 4 after each one. The tool reads a box's last two texts as type and instance name. So I add the type text first with the flag false, then the name text with the flag true, through AlleTroHelper.CreateCFCText. KindOfCall is POUorActionCall. I only walk the sentinel's direct children, and I skip any child that is not a MachineModuleInstanceTreeNode. Whether nested nodes also need boxes still needs a look.

Releasing the object matters more than the insertion logic. If something throws partway through, the MMT must not stay checked out. So SetObject runs in a finally block, and only when the metadata object exists and IsToModify is true. I probably also want a null check on cfcImpl, because the cast can fail if the MMT is not CFC. Tests should check three things: a removed instance loses its box, an existing instance keeps its single box, and new boxes land below the lowest existing item with their two texts in order. Separately, the user modes scanner now starts its token at null.